Generated declaration XML documents currently say they are UTF-16 in their XML declaration, even though the writer is set up for UTF-8. Documents built from a declaration should declare and use UTF-8, so that files saved and sent onward match what the receiving side expects.

Create serializes the declaration through an XmlWriter into a StringBuilder and then calls LoadXml on the resulting string. A writer over a string is character-based, so the Encoding = Encoding.UTF8 setting is ignored and the emitted declaration says encoding="utf-16". LoadXml keeps that declaration, so the returned XmlDocument carries UTF-16, and anything that saves it later probably writes or labels it that way.

I'll write into a MemoryStream instead. A byte-oriented writer honors the configured encoding, so the declaration will say utf-8. I'll use new UTF8Encoding(false) so no byte order mark is written. Then I rewind the stream to position 0 and use document.Load(stream) in place of LoadXml. Without the rewind, Load would start reading at the end of the stream and find nothing. A test should check that the document's leading XmlDeclaration reports utf-8 and that Polish diacritics in field values round-trip unchanged.